Every scene test class repeats the same setup and teardown: a fresh temp save folder set through PROGRAM_DATA, a Dispose that shuts down and resets the runner, the scene container lookup, and a Do helper for commands. The copies have already drifted. Only some clear PROGRAM_OFFLINE, and Do is written three different ways. One shared setup is wanted so every scene test starts and ends the same way.

Today MapAndGameOverTests carries its own copy of the harness. Its constructor creates a "raft-map-" folder under the temp path and points PROGRAM_DATA at it. Dispose calls Runner.Shutdown and Runner.Reset. There is a private Scene property reading the SceneContext container and a private Do that concatenates Runner.Command output. ActivityTests, WorldTests, ItemsAndBuildingTests and HudAndPlayerTests each repeat this with small differences. WorldTests and HudAndPlayerTests also clear PROGRAM_OFFLINE in Dispose, and the others do not, so an offline flag can leak into the next test in the "Scenes" collection.

I'll move all of it into an abstract SceneTest base that holds the collection attribute, the constructor, a Dispose that also clears PROGRAM_OFFLINE, and protected Scene and Do members. I'm using inheritance rather than an xUnit fixture because the helpers are static and each test needs its own folder. This file then just inherits, and its System.IO using is no longer needed. HudAndPlayerTests loses its _data field and should probably read playerprefs through Application.persistentDataPath, which still needs a check. Its Do now returns a string that callers ignore. The existing tests, passing unchanged, are the check.